The status-bar logger is reached as a bare StatusBarLogger in swCortex, in the package-capture call and in the live-mode check for graphing. Now that logging lives under a shared Logger, these call sites should reference it there so the project builds and logs to the same status bar.

Right now swCortex uses an unqualified StatusBarLogger in two places. One passes it as the logger argument when building a package from strFilename, g_GraphProperties.m_DescFilename and bZip. The other calls LogMessage with "Graphing functions are not supported in the Live Mode" when g_ProgramMode is 1, before showing the same text through frmSky.Message and returning False. Since the status-bar logger is meant to be reached through Logger, probably as a shared member or nested module, the bare name either no longer resolves or points at a stale instance.

I'll qualify both references as Logger.StatusBarLogger rather than add a local alias or an Imports, so there is one obvious owner of the logger. Other files probably hold the same bare reference, so I'll search the project for it. A test should check that the live-mode message still reaches the status bar and that package capture still receives a working logger.